In the shop, if the gold item list is cleared and then loaded again, it should show exactly the same rows as the first time: "1000金币" and "5000金币", each once and in that order. A rebuilt list must not keep stale rows or lose rows.

The shop test already opens the shop, taps the gold tab and checks the rows. It never checks a rebuild, though. Clearing the list through the `ItemInfoMgr` on the `BuyModule/List` object with `DestoryItemInfoList` and then calling `LoadItemInfoList(ItemType.Gold)` is a path the manager exposes, and it probably doesn't return to a clean state. My guess is that the destroy step leaves entries in the manager's own bookkeeping, or that Unity defers object destruction, so old rows linger next to the new ones. I still need to look at `ItemInfoMgr` to confirm which it is before fixing it there. I'd rather fix the manager than make the test wait longer, because a reload should be correct on its own.

The test should pin down this sequence: destroy, let about 0.1 seconds of frames pass, load gold again, let frames pass again, then assert the rows are exactly the two gold items. The checks that follow for the diamond tab and the live tab should still pass afterwards. That shows the rebuild doesn't leave behind anything that breaks switching tabs.